The test fixtures that build the menu and HUD screens as their scenes hold them are copied across several test classes. The economy tests, the game-over tests and the mission tests each keep their own versions of helpers that make a child object, a text mesh, a button, a scroll list, an experience bar and an upgrade row, and the copies have already drifted in signatures, names and details. Tests for the upgrades, missions, customization and game-over screens should all build these parts one way, so that a change to how a scene part is made is done once.

Right now the economy tests define their own internal static Child, Text and Button, each taking a Transform parent. Child only parents the new object, without setting any position. They also have private List and Row helpers. Row builds the upgrade row that UpgradesMenu copies for each upgrade, and UpgradesMenu takes it as referenceItem. The game-over tests carry a separate set that takes a Component parent, with optional x and y and a Hidden helper for screens kept inactive until opened. The mission tests have their own Bar and a missions Row. They also pull Child, Text and Button out of the economy tests through a using static on EconomyTests. That gives three copies of the same scene-building code, and they differ already. The upgrade row in the game-over tests is made hidden, and its Buy child gets no BoxCollider. The economy one stays active and adds a collider to Buy. Child names such as RankNumber and Rank, and CoinsIcon and CoinIcon, also disagree.

I'm moving the whole set into one internal static class, Screens, and bringing it into each test file with using static. The helpers then read the same as they do now at the call sites. For the economy tests this means deleting Button, Text, Child, List and Row outright. They have to go, not just sit next to the shared ones. The mission tests import both EconomyTests and Screens statically, so two Child or Text methods with matching signatures would make those calls ambiguous. Tap stays in EconomyTests because it is about input, not about building a scene, and the mission tests probably still call it through the existing import.

I'm basing the shared signatures on the game-over version, where the parent is a Component. A Transform is a Component, so calls that pass go.transform or t keep compiling. The economy menu builder passes m.sectionEnergy and the other sections, which are GameObjects, to List. A GameObject is not a Component, so those calls need .transform. The upgrade row becomes UpgradeRow(t), renamed from Row because the mission tests also have a row for missions and the shared name has to say which row it is.

There are a few behaviour shifts to check. The shared Child always sets localPosition. With zero defaults, that should only matter if a test depends on where an object lands in world space. The shared Button gives its collider a fixed size of 2 by 2 by 1 and names its texture, which should only help hit tests. The bigger one is that the shared UpgradeRow is created inactive. UpgradesMenu copies referenceItem for every row, so the copies may start inactive unless the menu turns them on. I need to look at how the menu instantiates rows and whether Rows(list) still finds a RunbotShopItem on each element. The shared row's Buy may also lack the BoxCollider the economy version added. Whether any economy test taps Buy directly, or only goes through the MeshButton, still needs a look.

The renamed children, Rank and CoinIcon, only matter if menu code or a test finds them with transform.Find. The old economy row looked up Buy that way. I'll search for Find calls against row children before I settle on the names.

No new test is needed for this. The existing tests are the check. The economy, mission, game-over and customization tests should pass unchanged with the shared fixtures. In particular, the upgrades menu should still fill its energy, defense and systems lists from referenceItem, and the mission rows should still show and claim rewards.